In TargetToggle, the method that jumps to a given transform keeps that transform's position in the Targets list in a local named `temp`. The name says nothing about what the value is. Rename it so the code reads clearly, and keep the behavior exactly as it is.

The jump method first rejects a null transform. It then calls `targets.IndexOf(t)` and stores the result in a local called `temp`. If the result is below zero, the transform is not in the list, so it logs a warning and returns false. Otherwise it assigns the value to `currentTarget` and returns true. The value is a list index whenever it is not negative, and the comment on the assignment already treats it as one. Naming it `index` makes the range check and that comment read naturally. I considered assigning `IndexOf` straight to `currentTarget`, but that would set the field before the negative check and change the state on failure, so a local is still needed.

This is a rename of a local inside one method, so no other code is affected. I also realign the trailing comments for the new name length. Behavior does not change. An existing test, if there is one, should still show that an unknown transform returns false and leaves `currentTarget` unchanged, and that a listed transform sets `currentTarget` to its position.